In the income tax report control, the validation that checks the small and micro enterprise tax relief amount before submitting stores the field text in a local variable called `sel`. The name hides what is being checked. Please give it a name that says it holds that relief amount. The validation behaviour should not change.

In both branches keyed on `taxPaymentFoundationMode.YJFS_DM`, the code reads a text box into a local string named `sel`. For "01" that is `txtxxqyyhjelj1`, and for "02" it is `txtxxqyyhjebq2`. It then shows a message through `ShowMessageFactory` when the value is empty or "0". The name `sel` looks like a leftover from a selection or combo box. It hides that the value is the small and micro enterprise relief amount, which the text box names encode as `xxqyyhje`. I'll rename the local to `xxqyyhje` in both branches so it matches the control naming already used in this file.

This is a rename only. The two variables sit in separate `if` scopes, so using the same name in both causes no conflict. The comparisons against "" and "0" stay exactly as they are. Nothing outside these blocks refers to the local. A quick check should confirm that the message still appears for an empty or zero entry under each mode and does not appear for a nonzero amount.